The path-reversal check in the threading operation compares the spindle direction setting as a raw integer, -1, instead of by its named option. That makes the rule hard to read and fragile if the enum's values change. It should state the counter-clockwise case by name.

The reversal decision sets do_reverse when milling is climb and the spindle turns the "other way", or when milling is conventional and the spindle is CW. The conventional branch already compares against SpindleDirectionOptions.CW. The climb branch casts SpindleDirection.Cached to int and tests it against -1. That only works if the CCW member happens to have the underlying value -1. I still need to check the enum declaration to confirm CCW is that member, so I don't change behaviour. Comparing to SpindleDirectionOptions.CCW makes the two branches symmetric and survives any renumbering. I'll also reword the comment to say "counter-clockwise spindle" instead of the opaque "-1".

Edge case: if the enum had other values, such as an off or unset state, neither form matches them, so nothing changes there. A test should check do_reverse, or the resulting path order, for all four combinations of climb/conventional and CW/CCW. It should also check the outside-thread flip to show results are unchanged.